The person detail editor needs to keep up with the renamed meeting sections in Core, where the midweek parts are now MidweekTreasures, MidweekMinistry and MidweekLiving. The eligibility rules and the section titles and colours should carry on working under the new names. The editor should also place a person's public talk outline numbers and weeks between talks inside the weekend card, and the meeting scope for tasks inside the tasks card. These fields must still be shown and saved when those sections have no duty types, or when there are no duty types at all.

Today the view's eligibility lookup, RuleFor, switches on a (section, name) pair. It uses DutySection.Treasures, Ministry and ChristianLiving for the midweek parts, so "Elnöklő" means ElderOnly in Treasures and ElderOrServant in Weekend. SectionMeta maps the same members to a Hungarian title and an accent colour. Apart from a load error, the loader has two outcomes. If there are no duty types, it shows an italic grey message and returns. Otherwise it builds the rows and then calls ApplyDutyEligibility, once every row exists.

The Core enum now calls the midweek sections MidweekTreasures, MidweekMinistry and MidweekLiving, and the new SectionOrder already lists them first. Both switches here have to follow that rename, or the build breaks. The matching rules stay the same apart from the names, and Weekend, FieldService and Tasks keep their entries. I also want the public talk numbers, the talk interval and the task scope to sit in the card they belong to, not float loose in the editor.

I'll write one section builder. It makes a bordered card titled in the section's accent colour with a check box per duty type. Each check box is registered in _sectionChecks, _dutyTypeChecks and _dutyRows, with its rule taken from RuleFor, and hooked to OnFieldChanged so edits schedule an autosave. The Weekend card then takes the talk fields and the Tasks card takes the scope picker.

I create those three controls lazily and only once, guarded by the numbers entry being null. There are two reasons. A MAUI view can have only one parent. Saving also needs exactly one instance to read. Each control is prefilled from _existingPerson: outline numbers or an empty string, interval weeks or an empty string, and TaskMeetingScope cast to int for SelectedIndex, defaulting to MeetingScope.All. That cast assumes the picker's three labels follow the enum's member order, so I still need to check the order in Core. A fixed layout outside the cards would be simpler, but it would separate the fields from the section they describe.

The main edge case is a missing card. If the congregation has no weekend or tasks duty types, the builder never runs for that section. The controls would then have no parent and be invisible, yet the saved values would still be read from them. To cover this, I place any control whose Parent is still null at the bottom of DutyTypesPanel. That happens both on the no-duty-types early return and after the normal build, before ApplyDutyEligibility runs. The same check keeps a control from being added twice when its card does exist.

Elsewhere, the three fields need declaring as nullable members. The save path probably needs to parse the interval text and the picker index back into the person. I also need to confirm that the order the builder is called in follows SectionOrder.

Tests should pin down these things:
- the renamed keys give the same rules as before, for example MidweekTreasures "Elnöklő" is ElderOnly and Weekend "Elnöklő" is ElderOrServant;
- the talk and scope controls appear exactly once, inside their cards when those sections have duty types and in the panel otherwise, including when there are no duty types at all;
- the controls are prefilled from an existing person;
- changing them triggers a save.